The test for saving and restoring a progressed building checks the building's state and its purchased skins. It does not check that the saved skin actually appears once the location loads. A skin that is restored into the save data but never shown would go unnoticed. The test should cover the visible result too.

Today ProgressedBuildingIsSavedAndRestored builds up a bridge's progress and saves it, then creates a new location controller. It asserts that the restored building has the stone skin purchased and the wood skin not purchased, and that L1_Signboard is still in its default state. That proves the data round-trips. It says nothing about which skin object is active in the scene after reload, which is what the player actually sees.

I'll extend the same test rather than write a new one, because the setup and the skins array are already there. After restoring, I call Locations.LoadLocationAssets() and assert that skins[4] is active while skins[2] is not. As I read it, index 4 is probably the saved skin and index 2 the competing default one. I should confirm that mapping against the setup earlier in the test. Asserting both halves pins the exact swap, so a result where both or neither are active fails. I'll also update the summary comment to say the saved skin shows once the location loads.